When the client creates a match from the server's match data, it enters the game-loading state, but the view's loading screen never opens. Without that screen the loading never finishes and the match never begins. The client should open the loading screen as soon as the match view exists.

Right now the match-creation path in Client builds mCurMatch and, if GameMatchFactoryEx.Instance is present, asks it for a view through CreateMatchView. Then it sets curClientState to State.gameLoading. Nothing tells the view to start loading. The loading screen's end is what begins the match, so the client can sit in gameLoading with no screen up and nothing to move it forward. The fix is to have the client ask the view to start loading right after it switches to gameLoading. I keep it in the client and out of the factory because the client owns the state switch, and the loading should begin at that same point.

The view can be null when there is no factory instance, so the call needs a null guard. I also need to make sure the view type really has a StartLoading method. That method probably opens the loading screen and later starts the match, and I still need to check this. I'll update the header comment to describe the new step. A test should confirm that creating a match with a factory present opens the loading screen while the state is gameLoading, and that creating a match without a factory does not throw.